When the MP4 fragment writer is flushed, a completed fragment that is still waiting for following timestamps is never written. Only the current fragment reaches the output, so media is lost or arrives out of order. A flush should write every buffered frame, with the completed fragment first.

Right now the flush path calls WriteBufferedFrames only on currentFragmentBuffer and passes null for both timestamp arguments. Each of its frames then gets the provider's default duration. The completedFragmentBuffer holds a finished fragment whose last frame durations are still pending, because it is waiting for the next fragment's timestamps. The comment says plainly that this buffer is skipped. That means a flush at the end of a stream, or in the middle of one, drops that fragment or leaves it behind the current one.

My fix is to write completedFragmentBuffer before currentFragmentBuffer. I don't want to fall back to default durations for it, because the current buffer probably already holds the timestamp it needs. So I take the StartTime of the first video frame in currentFragmentBuffer and pass that as the following timestamp. I only look for a video frame because the completed fragment's durations seem to be keyed on video. I pass null for the other argument. Edge cases: currentFragmentBuffer may be null, or it may have no video frame. In either case nextVideoFrame is null and the write falls back to default durations. I should check that WriteBufferedFrames accepts a null or empty buffer, and whether it clears the buffer afterwards so frames aren't written twice. A test should flush with both buffers filled and check two things: the completed fragment comes out before the current one, and its last video frame's duration reaches up to the current fragment's first video start.